The stage scene code is full of casts that convert values to the type they already have. Tile indices read from match points are cast to int, the selected stage index is cast to int before it goes into the stage-complete request, and the score is cast to float inside the stage gold calculation. These casts add noise, make the expressions harder to read, and suggest that a type conversion is happening when none is. I want them gone so the code is easier to read, with exactly the same gold, score, tile lookup and request behaviour as today.

In the stage-end handling, `dpGame.StageGold` comes from `Mathf.CeilToInt` applied to the score times a factor. That factor is `0.0075f` plus `(float)(dpGame.LastSelectStageIndex * 0.0001)`. The score is cast to float first. When the stage-complete request is built, `req.stageIndex` is set from `(int)dpGame.LastSelectStageIndex`. In the concentration-mode match handling, `dpTiles.TileTable` is indexed three times with `(int)matchTiles[n].y` and `(int)matchTiles[n].x`: once for each freeze check and once to read the tile type.

The casts are redundant, not needed. The factor is already a float, because a float literal plus a float is a float. Multiplying the score by it promotes the score to float anyway, so the explicit `(float)` on `dpGame.Score` changes nothing, provided the score is an integer type, which it probably is. `LastSelectStageIndex` is probably already an int, and the match points are probably `Point2D` values with int coordinates, so those `(int)` casts do nothing either. The same cleanup applies in the base stage scene, where the parameter is already a Hashtable, and in the blitz menu, where the stamina time is passed to `AddMilliseconds` without a double cast. I keep the inner `(float)` around `LastSelectStageIndex * 0.0001`. That expression is a double, and without the cast the sum and the product become double, which `Mathf.CeilToInt` does not accept, so the cast is real work and the code will not compile without it.

The one thing to confirm before dropping a cast is the declared type of each operand. If any field were a float or a long, removing the cast would break the build or change the result. That means checking the types of `dpGame.Score`, `LastSelectStageIndex`, `REQ_STAGE_COMPLETE.stageIndex` and the coordinates of `Point2D`. If they are what I expect, every change is a no-op at runtime. I also avoid rewriting the gold formula into a simpler form, because rounding through `CeilToInt` must stay identical.

A test should check that stage gold comes out the same for several score and stage-index pairs, including a score where the product falls exactly on an integer. It should also check that the freeze flags and `tileType` for a concentration-mode match still match the tiles at those coordinates, and that the stage-complete request carries the same stage index as before.